If Enabled is set to false on XFlasher, the flashing comes back on its own as soon as an item is added or removed, provided items remain. A disabled flasher should stay disabled until Enabled is set to true again. Currently callers cannot pause flashing while the item set changes.

The Enabled setter switches the timer on or off, and it returns early when timer is null. Add and Remove do not look at that state. They just set timer.Enabled to items.Count > 0. So if flashing is turned off and an item is then added, the timer starts again. The same happens after a Remove that still leaves items. The comment in Add even says that adding always restarts the timer. I want to record the requested state in a field that defaults to true and is assigned in the setter. Add and Remove should then only enable the timer when that field is true and items exist. I could read timer.Enabled instead, but that is false whenever the set is empty, so it cannot tell "disabled" apart from "idle".

The setter returns before the assignment when timer is null. I'll keep it that way, since Add and Remove then have no timer to touch anyway. The Add comment needs rewording. The same class in the Obrovio namespace has the same problem and gets the same fix. Tests should check that disabling and then adding leaves the timer stopped, that re-enabling with items restarts it, and that removing one of several items while disabled keeps it stopped.